Zombie.MeetDeadZone is awkward to read. The rare "still immune, try again later" branch comes first, and the normal dead-line handling is buried in the else. Please reorder it so the usual path reads first, without changing how zombies behave at the dead line.

Right now MeetDeadZone tests inSuperMode first. If the zombie is immune, it reschedules itself with Invoke("MeetDeadZone", 0.5f). Only in the else branch does the real work happen: a TaxiDriver asks its TaxDriverWalk component through MeetDeadLine, and every other zombie is destroyed with DestroyZombie. Nothing is broken, but a reader meets the retry case before the case that matters. I want the condition to be !inSuperMode, with the taxi-driver and destroy logic first and the retry in the trailing else. The comment explaining the retry for swimmers' dives and fresh spawns should move with it, so it still sits next to the Invoke.

I'm keeping a plain if/else rather than an early return. That way the two outcomes stay visually paired and the method's shape stays close to what it is now. The taxi-driver branch itself should not change. The risk is purely logical: the negated condition must send exactly the same cases to each branch. A test should confirm three things. An immune zombie is not destroyed and is checked again after 0.5 seconds. A non-immune taxi driver still goes through MeetDeadLine. Any other non-immune zombie is destroyed. No callers need to change.